When a user saves a payment voucher as a draft and then posts it from the Verify Voucher screen, the post does not stick. The voucher is never made final, so the next View shows it in the draft list again and it can be posted over and over. Posting from Verify Voucher should mark the voucher as final, and a fresh View afterwards should no longer list it. This matters because drafts that never become final leave the books incomplete and make users think their entries were posted. A regression test should cover this path from start to end.

On Alt+S, the post branch of the Verify Voucher report form calls FillDataTable to gather the checked rows into dsVoucherList. It then clears dsVoucherList so the grid stays empty until the next ViewData. Nothing sends the collected vouchers to the server to be finalised, so the database row keeps its draft state and the next View brings it back. The fix goes between FillDataTable and the Clear: pass dsVoucherList to wsJournalVoucher.wsVoucherMasFinalSave. The ordering is the important part. If the call came after Clear, the service would get an empty set and nothing would be finalised. I'm reusing the existing journal voucher service rather than writing a new update, because that is probably what the voucher entry screen uses for a final save. I still need to check that it accepts the dsVoucherList shape that FillDataTable builds.

The test follows what a user does. It makes a fresh database and logs in, then creates a Rent ledger under Indirect Expenses. It opens the payment voucher (node 365), enters Rent debit 500 against Cash, and saves it as a draft with Alt+R. Next it opens Verify Voucher (node 364) and views, expecting exactly one draft row. It posts with Alt+S through the private KeyDown handler, then views again and expects zero rows. It also asserts that nothing went to the error log, since a failed service call would probably be logged rather than thrown.

Edge cases to consider: posting with nothing selected should still pass an empty table without error. The existing comment that Clear empties the grid until the next ViewData still holds. The test should pin down both counts, one before and zero after, because a test that only checks the grid right after posting would pass even without the fix.